BusinessHelperService declares BuildHost twice with the same signature, so the class does not compile. The doc comment about ExtractPort's default of -1 also sits above BuildHost instead of ExtractPort. Keep one BuildHost and put each summary on the method it describes.

Right now BusinessHelperService has two BuildHost(string host, int port) methods. One is near the top and one at the end of the class, and both forward to BusinessHelper.BuildHost. C# does not allow two members with the same signature, so the duplicate stops the build. On top of that, the first BuildHost has two stacked summary blocks. The first block ("Returns defaultValue, -1 unless given, when the address carries no port") plainly belongs to ExtractPort, which has no summary of its own. The stray comment was probably left over when the method was copied.

I keep the first BuildHost, because it already has its own summary ("host:port"), and delete the trailing copy. I move the stray summary onto ExtractPort. Behaviour does not change, since both copies called the same helper. The test to pin down is simply that the class compiles and that BuildHost still delegates to BusinessHelper.BuildHost.